The handbook windows (goods, stores, cash registers and others) each build their grid, toolbar and dialogs by hand, and each repeats the same message-box and error-handling code. The goods window alone has about two hundred lines of layout code, mostly one property per line, and its error texts are copied across handlers. Adding or changing a handbook is slow, and small differences creep in between windows. I want these windows to share their common building blocks so the code is short and consistent, while every window looks and behaves as it does today.

Right now GoodsWindow keeps a designer-style region. Every button, label, column and panel is a field, created in InitializeComponent and then configured line by line. The goods grid and the remains grid each repeat the same eight settings: no auto-generated columns, Fill dock, read-only, no add or delete rows, full-row selection, single select, no row headers. The toolbar is a FlowLayoutPanel docked to the top, 33 high, holding 25-high buttons. StoresWindow and CashRegistersWindow repeat the same pattern. The runtime code repeats too. Selection is read from CurrentRow.DataBoundItem. A loop restores the selected row by id. Several MessageBox.Show calls use the pattern "Во время … произошла ошибка. {0}". Several try blocks catch CalvaRaException separately so that its message appears without that prefix.

The duplication is the problem, so I'm moving the shared parts into one internal static helper in the Handbooks namespace. It gets a Column factory that takes property, header and width, a CreateGrid that applies the eight grid settings, and CreateButton and CreateToolbar with the same sizes as now. It also gets Selected<T>, SelectRow<T>, Warn, Confirm, ShowError, ShowFailure, Run and Export. I could extract a base form class instead, but the windows differ in their extra panels: goods has a stock panel and a remains panel, and others have none. Static helpers can be composed inside each InitializeComponent without forcing one layout. Labels, panels and the three stock buttons never need to be reached after construction, so they become locals or inline initializers. I keep fields only for what later code touches: goodsGrid, remainsGrid, groupColumn for the CellFormatting handler, and the two combo boxes and count box.

Behavior has to stay the same. ShowError must build the same text from an action phrase like "загрузки товаров". ShowFailure replaces the old pair of catches. It should show a CalvaRaException's message as-is and wrap anything else in the standard sentence. Run does the same for a lambda and returns true on success. The edit dialog's loop breaks only on success and otherwise reopens, as before. The stock-change handler ignores the result and calls LoadGoods(goods.GoodsId) either way, as it did. Export keeps the filter, the file name "Goods.xls", the current-directory start, the success message and the error wrapping. It can also dispose the SaveFileDialog, which the old code did not.

A few edge cases need care. Selected<T> must still return null when there is no current row. SelectRow casts each row's DataBoundItem to T, which holds as long as the grid is bound to Goods. With an empty list the loop simply does nothing. The old remains count column had no width set, so I give it 100 and need to check it still looks right. Column now sets Name as well as DataPropertyName, which is harmless. It also lets code find columns by property name. SuspendLayout now runs after the grids and panels are created but before they are added to the form, which is the part that matters.

Other files change along with this one. StoresWindow and CashRegistersWindow move to the same helpers. StoresWindow may no longer need its CalvaRa.Helper import, since the helper now makes the calls that used that namespace. The helper also takes on the name-and-description input dialog and the shared message boxes. The remaining handbook windows probably need the same treatment, and each needs a check that its handlers still reference only fields that still exist.

Since this is WinForms, a test should build each window and check the grid's column count, DataPropertyNames, headers and widths, and the toolbar's button texts and order. It should also check that Selected returns null on an empty grid and that SelectRow lands on the row with the matching id. Finally it should check that ShowFailure gives the bare message for a CalvaRaException and the formatted sentence for other exceptions.